Resetting the named pipe server currently goes through the public Dispose, then saves and restores the exit flag around that call. This is fragile, and it blurs "shut down for good" with "recycle the pipe". Resetting should close only the old pipe without touching the receive loop's exit state, while Dispose still ends the loop and closes the pipe.

Right now ResetPipe remembers bExit, calls Dispose (which logs, sets bExit to true and tears down _pipe), then writes the old bExit value back before creating a new NamedPipeServerStream. For the time between those calls the flag reads true, so the receive loop on another thread could see it and quit during a normal reset. It also relies on Dispose never doing anything more than close the pipe. If Dispose later gains more shutdown work, every reset would do that work too.

I'll move the logging and pipe-closing part into a private ClosePipe. Dispose sets bExit and then calls ClosePipe. ResetPipe calls ClosePipe directly and never reads or writes bExit. The log message stays the same text and now appears on both paths, as it does today. A test should check that bExit is never true at any point during ResetPipe, and that after Dispose the loop stops and _pipe is closed.